The title-and-start test class has grown past its scope and costs too much time in a suite that runs one test at a time. Beyond the title flow it checks host command errors, table lookups and a second Login entry after a member leave. Its race-entry test also runs twice and spells out every tap and wait by hand. The class should cover only the start and the title: splash, tapping to start with a new or saved profile, and Escape. It should reach a race the same short way the other test classes do.

The class turns test parallelization off for the whole assembly, so every test here adds straight to the run time, and most of them boot the game from scratch. PlayerRunsFromTitleIntoARaceWithoutError is a theory over pastTutorial. A new player goes into the tutorial race. A player past the tutorials is sent to the map's store first and needs a GameStartBtn tap. Each case taps MissionWindow/Left/BtnReady, BtnStart and BtnMap0 by hand, with fixed waits of 3, 3 and 5 seconds, checks that the loaded level is "InGame", and taps "Loading". Only then does it read the log for the scene markers, "[scene] Login", "[scene] MainMenu" and so on. The point of the test is that the scenes run from the title into a race without error. The tutorial-versus-store branching is not part of that claim.

I want this to be a single fact. It will go through Play.ToMenuPastTutorial and then Play.ToRace, the same route the other classes use, so the tap sequence lives in one place. If the menu layout or the store step changes, then, one helper is the only thing that has to follow. I am dropping the new-player case rather than keeping a second path next to the helper. A hand-written copy would drift from what the rest of the suite does. The cost is that this class no longer walks a brand-new profile into the tutorial race, and I still need to check whether another test covers that. The explicit "InGame" assertion and the Loading tap also go. I should confirm that ToRace leaves the game in the race, so that the log check still sees every scene marker it expects.

Three tests do not belong to the title. HostCommandsItCannotCarryOutSayWhyAndTheGameGoesOn tests the host's command parser. That covers the messages for a missing object, key, number and command, the one-second wait, and quit returning false. LoginTapLoadsEveryTable asserts DataManager row counts, ids and null lookups, including 16 cars and first id 10101. Neither is the start or the title, and both are long for what they pin down. LoginEnteredAgainShowsLeaveLogo rebuilds the member-leave path by deleting the player info and loading Login again by hand. I am removing all three and narrowing the header comment to splash, tap to start with a new or saved profile, and Escape, so it no longer mentions the Login re-entry. These are deliberate cuts in coverage. Anything that depends on them should get its own place if it still matters.

The same trimming runs through the other classes. In each I cut branches and theory rows so that each test makes one point, and I move hand-built race entries onto the shared route. The car-offer test reaches the result screen through Play.ToRace. The store and menu tests lose their detours through the title popup and the top-bar store tabs. The map theory becomes map two only. The boost-charge test goes. The mission chain test stops relying on three random runs and steps through the chains at indices 4 to 11, each left in turn.

What stays in this class has to keep working. The splash sequence, the blinking touch, Escape ending with QuitRequested and the play_time statistics line, and the saved profile coming back with its change are all unchanged.

For the race test, the thing to pin down is narrow. Starting from a profile past the tutorials, the shared route reaches a race, the log holds each scene marker, and no exception appears. That stays true whatever the helper does inside, so the test no longer depends on button names or wait lengths written into this file.